The RAD2D wrapper library does not build. The wrapper cache code is one of the places with compile errors: a relation-type check is rejected by the compiler, and some callers of the wrapper lookup pass fewer arguments than it requires. The library needs to compile again without changing how it behaves.

The relation-type check casts a negative literal as `(ObjectType)-367594016` for rad2d_Element2dRelation. C# does not read a parenthesised name followed by a minus sign as a cast. It reads it as a subtraction from `ObjectType`, which is a type, so the check does not compile. I'll wrap the literal in parentheses so it becomes a real cast. The value stays the same, so relations of this type are still classified as before. I'm keeping the raw number rather than reaching for a named member, because the comment suggests the interop enum probably has no member for it.

`GetWrappedObject` with six parameters requires `comRadDocStoragePtrValue`. Some callers probably leave off that last argument. Giving it a default of 0 lets those calls compile without touching every call site. I still need to check that the default does not make this overload clash with the shorter `GetWrappedObject` overloads other files use. Several other files also fail on mixed wrapper and interop enum types and need the matching casts. A test should confirm the project builds, that an object of type -367594016 is still treated as a relation, and that a call without the last argument gets 0.